The properties-dialog pages no longer line up with the options-page framework. The cell event data types have been consolidated into a single type in the options page's event-data namespace. The terminal strip page still overrides OptionCellCreated, OptionClicked and AfterOptionValueChanged with the old argument type, so those overrides no longer match what the base page declares. Its references to the page builder types are also now ambiguous. The page should build again, and its cell hooks should keep firing, so that the terminal strip tab works as it did before.

Today TerminalStripPropsPage overrides three hooks from its base page: OptionCellCreated, OptionClicked and AfterOptionValueChanged. All three take OptionCellCreatedEventArgs. OptionCellCreated calls the base and then stores eventArgs.OptionsPageView in _optionsPageView. OptionClicked only forwards to the base. AfterOptionValueChanged forwards to the base and then does the page's own follow-up work. The page is built through the static Create method and the protected constructor. Both take a List of OptionsPageBuilder.Style. CreatePageXml then builds an OptionsPageBuilder.Page, and later an OptionsPageBuilder.Row for the header's first row, which holds the tool strip spanning 6 columns.

The need comes from the framework side. The cell event arguments now live in ValdeVan.FluidTools.Config.Base.OptionsPage.EventDataTypes under one type, OptionsDataGridCellEventArgs. The sibling pages show this. UserAttributesPage, TriConStylePage and EventsPage each used a different name before: OptionCellCreatedEventArgs, OptionCellEventArgs and OptionsPageCellCreatedEventArgs. They are all moving to the same type. An override has to match the base signature exactly, so this page's three overrides must take the new type or they stop compiling as overrides. I add a using for the EventDataTypes namespace and switch the parameter type on all three methods. The bodies stay untouched.

The builder references are the second part. Once that namespace is imported, the bare OptionsPageBuilder name probably becomes ambiguous or resolves to the wrong thing in these files. The other pages are being changed the same way. I qualify every use as Base.OptionsPageBuilder: the Style list in Create, the constructor and CreatePageXml, plus the Page and Row locals. That resolves through the enclosing ValdeVan.FluidTools.Config namespace without depending on which usings are present. It also matches what the sibling pages do, so the pages read consistently. One alternative is a file-level alias, as TriConStylePage already has. Another is to fully qualify the event type, as UserAttributesPage does. I prefer the import plus the short Base. prefix, because it leaves the signatures readable.

One thing I still need to confirm is that the consolidated type exposes OptionsPageView with the same meaning the old type had. OptionCellCreated relies on it, and the grid and tool strip wiring depends on _optionsPageView being set. I also want to check that the base class declares these three hooks as virtual with exactly the new parameter type. If it does not, the override keyword would fail or, worse, bind to a different overload. EventsPage is also switching its sender cast to BrineVio.CustomCell. This page does not cast the sender in the parts I am touching, but I should look over its other sender casts in case the same control type was renamed underneath them.

Nothing else in this page's behaviour should change. Create still returns null when the component is missing or is not a terminal strip, and also when construction throws. The constructor still builds the page XML before SetupTerminalStrip, because that method fills the grid and reads its selection. The grid's UserDeletingRow subscription is untouched. Other pages not yet moved to the new event type will fail the same way, so the remaining properties-dialog pages need the same treatment. Callers that pass a List of Style into Create should be unaffected, as long as they refer to the same underlying builder type.

A test should confirm that the hooks really dispatch after the signature change. Creating a terminal strip page for a terminal strip component should return a non-null page. Raising the cell-created event should leave the options page view assigned. Changing an option value should reach AfterOptionValueChanged and run its follow-up logic. Create should still return null for a null or non-terminal-strip component.